The screen dump apparently now lists text-bearing elements, such as labels, as their own lines marked "[Text]", and screen readouts of bills should be checkable in tests. The matchmaking test's count of five blind-date candidates, which it makes by line prefix, must keep counting only the candidate items themselves.

The matchmaking test counts screen lines that start with the BlindDataItem(Clone) path under the MatchmakingCornerHelpPanel scroll content and expects exactly 5. If the screen listing also emits lines for the items' child text elements, marked with "[Text]", those lines share the same prefix. The count would then grow past 5 even though the number of candidates is unchanged. The job-offer loop in another test has the same problem with TalentMarketJobItem(Clone) lines, and that is probably why the new bill test can read label text at all.

I'm keeping the prefix match and excluding lines that contain "[Text]". A stricter match on the full item path would break on the "#n" indices that the click command uses. The click on BlindDataItem(Clone)#2 addresses the item itself, so it needs no change. The test should still assert exactly 5 candidates.